When the dependency walk for a CQ node throws partway through, the executor is never shut down and the cyclic-dependency map is never cleared. That leaves stale state that can corrupt or block the next dependency lookup. Cleanup should happen whether the walk succeeds or fails.

Right now the method creates a ConcurrentHashSet, calls initExecutor, marks the root path through fileAlreadyProcessed, and runs getDependencyData. Only after that does it call exitExecutor and ClearCyclicDependancyMapDep. Both cleanup calls sit on the normal path. If getDependencyData or fileAlreadyProcessed throws, the executor stays up and the cyclic map keeps entries from the aborted walk. The next call then probably sees paths as already processed and skips them, or leaks executor threads.

I'll put the two work calls in a try and move the two cleanup calls into a finally, keeping their order. The executor still shuts down before the set is read, and the map is cleared after that. Catching and swallowing the exception inside the method is the other option, but that would hide failures from the caller, so the exception should still propagate. If exitExecutor itself throws, ClearCyclicDependancyMapDep won't run. That gap remains after this change and probably needs a separate look. The iteration over nodes stays outside the try and runs only on success. A test should make getDependencyData throw and check two things: the exception still reaches the caller, and a second call on the same tree returns the full set of dependents.